The Afrikaner job's ranged attack has no test coverage. We want a test showing that pressing the attack key makes the Afrikaner fire at the nearest enemy in front of it and damage it. This guards the behaviour against regressions as the combat code changes.

The job tests drive the game through Play and Start.Continue with timed key scripts, then check state. Zulu has a test for dashing and blocking, but nothing checks that the Afrikaner's attack actually hits anything. To isolate the shot, I hide the existing objects tagged "Minnion" so none of them can absorb or block it. Then I fill the current room from WorldRooms with setContains(0, 1) and spawn that block through BatchSpawner. I take the first spawned enemy as the target and move every batch member to (12, 112, 0), which I probably want in front of the player's facing.

The sequence is a J press at 0.2 and a release at 0.3, then a show at 1 to give the shot time to land. The test then pins down that the target's HP from MyState.getHP() has fallen below 12. That threshold assumes 12 is the enemy's starting HP, which still needs checking against the spawner. I also need to confirm that J is the Afrikaner's attack key and that player index 1 maps to the Afrikaner. No production code needs to change.